The control panel theme and the setup guide each have their own code for loading an image from a folder beside the executable. Two copies can drift apart, so the same picture could load, size or fail differently in the two places. The control panel should load images exactly as the setup guide does, keep its optional size limits, and still skip the element when a file is missing or unreadable.

Today `WpfControlPanelTheme.LoadImage` joins `AppContext.BaseDirectory` with the folder and file name and returns null if the file is absent. Otherwise it builds a `BitmapImage` with `BitmapCacheOption.OnLoad` and freezes it. It wraps the bitmap in an `Image` with uniform stretch, left alignment and device-pixel snapping, and it returns null on any exception. The setup guide view already has its own `CreateImageElement(folder, fileName, maximumWidth, maximumHeight)`, which is private, an instance method, and takes non-nullable maxima. The fix is to use that one helper instead of keeping a second copy. I make `CreateImageElement` internal static, which works only if it reads no instance state; I still need to check that. Then `LoadImage` becomes a one-line forward that turns a missing maximum into `double.PositiveInfinity`, so an omitted side stays unbounded as before.

`CreateImageElement` is declared to return a non-nullable `Image`, yet every caller of `LoadImage` relies on getting null for a missing or unreadable file. I need to confirm that the helper really returns null in those cases, and that it sets the same stretch, alignment and caching. If it does not, control panel screenshots would change how they look or fail in a different way. Tests should pin down three things: a missing file gives null, an existing file respects any maximum that is given, and an omitted maximum leaves that side unbounded.